Under Mono, rows of our DataGridViewEx grids that are sized to their text come out too short. The cell text then loses its last line, or a line is dropped entirely. Also, grids bound to data do not size their rows at all. Rows should fit their text fully, as they do on .NET.

Today DataGridViewEx only turns on DoubleBuffered and leaves rows to the runtime. Under Mono, a row's preferred height is just the text height. The text cells, though, draw inside the cell border and text margins and leave out any line that does not fit whole, so the last line goes missing. My fix is to give the grid a RowTemplate of a private row subclass whose GetPreferredHeight adds 4 pixels for the border and margins. Putting this on the template reaches every autosize path, so I do not need to patch each resize call.

The second gap is that Mono sizes rows only when AutoSizeRowsMode is set, not when data is bound later. So in OnDataBindingComplete I call AutoResizeRows with the current mode, unless it is None. A test should check that a bound grid with a multi-line cell gets rows high enough to show every line, and that the None mode is left alone.